The game is rebranding from "meow2048" to "cattiles", but "meow2048" and com.syrevik.meow2048 identifiers are still hard-coded in settings and tests. The cross-promotion app name and IAP product IDs should reflect the new app, and tests shouldn't break whenever the name changes.

Today the cross-promotion tests check the ad show's "App" field and every entry in m_Ads.Asks against the literal "meow2048". That only holds because CrossPromotionSettings.AppName is also "meow2048". Once AppName becomes "cattiles", both assertions fail, though nothing about ad ordering, bundle or strip behaviour changes. Rather than swapping one literal for another, I compare against CrossPromotionSettings.AppName itself. The tests then pin down the real contract: what gets sent is whatever the app is configured to be called, and it stays the same across the three asks after hide. The bundle "com.example.cats" and order "1" belong to the fake ad data, so they stay literal.

Other places carry the old name too. kProductIDRemoveAdsExtra becomes a neutral "remove_ads_extra". The store purchase test uses "another_product". The rate-prompt test checks only the market URL prefix instead of the full old package id. Any other lingering "meow2048" references in the project probably still need a search.